The constant on the field report transaction service that caps the length of a transaction description has a misspelled name ("Descriptin" instead of "Description"). The truncation behaviour is fine, but the typo makes the member hard to find, looks careless in code review, and is likely to be copied into new code. The name should be spelled correctly wherever it is declared and used. Descriptions must still be cut at 30 characters exactly as they are now.

The service declares an internal const int set to 30 with the misspelled name TransactionDescriptinMaxLength. Two places in the transaction-building code use it: the branch that builds the TRANTYP 16 row (newPCRow) and the branch that builds the TRANTYP 17 row (newPUIPRow). Both read the work-activity description, check whether it is longer than the limit, call Remove at the limit to truncate it, and write the result to TDESC. The only fault is the spelling of the identifier. The logic is correct.

I'll rename the constant to TransactionDescriptionMaxLength and update all four references in this file, keeping the value at 30 and leaving the comparison and the Remove call as they are. I could add a correctly spelled alias and keep the old name for compatibility. That isn't needed here because the member is internal, so only code in the same assembly, or in one granted InternalsVisibleTo, could refer to it. No other code file is part of this change, so I still need to search the solution for the old name, including any friend test assembly. If something else uses it, the build fails, which makes a missed reference easy to spot.

Behaviour does not change. A description of exactly 30 characters is not truncated because the check is strictly greater-than, and longer descriptions are cut to 30. If tests exist, they should pin a 31-character description down to 30 characters for both transaction types and leave a 30-character one unchanged. That makes sure the rename did not touch the limit or the boundary.